Doc comments in the client-stories code still carry tracker references like "(#103)". These numbers mean nothing to someone reading the source and go stale over time. The summaries should describe the behaviour on their own, with no issue numbers, in line with the rest of the codebase.

Two summaries in this file mention "#103": the one on the client-stories settings class ("how far client awareness in the world goes. Off by default.") and the one on ClientStories.ShareLine ("the client sheet's reaction line"). The numbers add nothing to the description. They only point at a tracker that readers may not have. The same cleanup is happening across the Clients, Operators and airport code, and comments there also drop "#1520", "#129", "stage 4" and similar tags. This file should match that.

The fix is to delete the parenthetical and keep every other word, so each summary still reads as a complete sentence. I also reword nothing else. This is only a comment change. Signatures, ShareLine's sign and decimal formatting, and its behaviour stay exactly as they are, so no test needs to change. I will run a quick build to confirm the XML doc comments still parse. It would also be worth probably searching for any remaining "(#" tags in this file.